The client's code still lives under the old `BralaRio` root namespace, even though the project now goes by `YxFudao_PC`. The student left menu and the other forms and controls should move to the `YxFudao_PC` root namespace. That way namespaces, using directives and fully qualified references all agree across the project and it builds consistently.

The student left menu currently declares itself in `BralaRio.ComponentV2.NewForm`. It imports `BralaRio.ComponentV2.Common`, `.UtilityHelper`, `.View`, `.More` and `.StudentClient`. In the "设备检测" branch it builds `BralaRio.View.DeviceDetectionMainFrmPresenter` by its fully qualified name. The rename has to be all-or-nothing. Once `View`, `Common` and the other namespaces move to `YxFudao_PC`, every using directive and every explicit `BralaRio.` prefix here breaks, so I'll swap the root prefix in both and keep the sub-namespace paths identical. I'm only touching the project's own root. `CaldeTix.*` and `TalveLix.Log` imports are external and stay as they are. The same applies to `Log.StaticsMetaType` and `TalveLix.Log.StaticsEvent`.

I could add a `using` alias or shorten the fully qualified presenter reference, but I'll stick to a literal prefix swap so behavior and name resolution stay the same. The rest goes the same way: the teacher menu, FrmUpdate, ucSelectTeacherItem, the upload view and ClassVideoFrmView, including designer code and `global::…Properties.Resources` references. Other files and project settings probably also need checking, for example the default namespace, since embedded resource names may depend on it. The test is a clean build with no `BralaRio` references left, and the device-detection presenter should still open from both menus.